The output interval group edit control no longer builds against the current libraries. Its using directives and its calls that read interval ids from the fixed and non-fixed interval lists do not match what the shared code now offers. It should compile again and keep saving the checked intervals into the group as it does today. Without this the web app cannot be built.

The control copies the AllFixedIntervals checkbox into outputIntervalGroup.UseAllFixedIntervals. It then walks FixedIntervalListView and NonFixedIntervalListView, reads each row's interval id with ControlUtils.GetDataKey<int>(listView, item), and calls AddInterval for every row whose IsIncluded box is ticked. The data-binding namespace it imports seems to be no longer needed or no longer there. The two-argument GetDataKey call probably no longer matches the helper's signature, so I pass a third argument of 0 at both call sites. I still need to check what that parameter means in ControlUtils, whether it is a key index or a fallback value, and make sure 0 keeps the current behaviour. I keep the loops and the AddInterval logic exactly as they are.

I also import CymeVik.Common.Core.Enums, which the control probably needs now. Importing it next to CymeVik.Business.Intervals and CymeVik.Data.Xsd probably makes the name OutputIntervalGroup ambiguous. So I add an alias that ties it to the business type, rather than writing the full name at every use. Other files are getting similar using and alias fixes.

A test should check that saving with a mix of ticked and unticked rows in both lists adds exactly the ticked interval ids to the group.